The helper class that holds the character-escaping routines has an unreadable name. This makes the path-handling code that calls it hard to follow and review. It should have a descriptive class name, and the escaping behaviour and call results must stay exactly the same.

The class CLJJPLFPBAFOMAOMCFEJKAAFCEHEGJLGMDLJ holds EscapeCharacter, which takes a search context, a text by ref, a char list by ref and a target char. It also holds the search routine CKAJLALFHPEOIFOBGLBEBHNFKKNHKHEOAGJE. The TalroDor path code calls that routine in two places: once to find parent markers when collapsing "a\..\c", and once to find separator indices that get replaced with '_'. With the current name, none of those call sites say what they depend on. I'm renaming the class and its constructor to CharEscaper, since escaping characters is what EscapeCharacter does. The constructor keeps its existing initialization call, and the namespace stays the same.

I'm limiting this to the type name. The methods and the namespace could be renamed too, but that would widen the blast radius, so they wait. Every qualified reference has to be updated. The two TalroDor call sites are known. Other callers probably exist and need a search, including any reflection or string-based lookups. Beyond compiling, a test should confirm that path collapsing and separator replacement return the same output as before.